The paraboloid reflection in Renderdp fails in two ways. It throws a null reference when no reference transform is assigned for the reflection camera. It can also render into a stale or missing target texture after the reflection texture is recreated. The reflection should keep rendering correctly in both cases without manual re-setup.

Right now the render path copies position and local rotation from `trreflectionCameraGORef` without a check. If that field is left unassigned in the inspector, the method throws before it reaches `Shader.SetGlobalMatrix` and `RenderWithShader`. The class already holds `trreflectionCameraGO`, so when the reference is null I fall back to that transform. I choose it through a single local variable so that position and rotation always come from the same source. I keep `localRotation` as it is, because changing it to world rotation would alter behaviour for setups that already work. If both transforms are null it still throws, and I am not addressing that here.

The second problem is in `CreateMirrorObjects`. The target texture is set only inside the branch that creates the camera, as part of that one-time setup. If `m_ReflectionTexture` is later reallocated, probably on a size change, the camera keeps pointing at the old texture. I move the `targetTexture` assignment outside the creation block so it runs on every call. Camera modes and the culling mask stay creation-only, and I update the comment to match. A test should check two things: rendering with a null ref transform does not throw and uses `trreflectionCameraGO`, and after the texture is replaced the camera's `targetTexture` equals the new one.